The Debtor Movement report (and the Daily and Employee sales reports) opens an empty preview when the chosen period has no data, right after telling the user there is no report data. When the query produces nothing usable, Execute should stop without showing any preview.

Today ExecuteReport calls StartReport, runs QueryData on a worker thread, and pumps Application.DoEvents until the thread ends. It then calls StopReport and goes straight into preparing and showing the report. If QueryData bails out early, probably after showing the "no data" message when the period is empty, the UI thread has no way to know and carries on to the preview. QueryData is a void thread entry, so it cannot return a result. I'll add a volatile bool queryOk field, because a worker thread writes it and the UI thread reads it. ExecuteReport resets it to false before each run, and QueryData sets it to true only as its last step, after the MASTER data source is enabled. After StopReport, ExecuteReport returns early if the flag is still false. Because of this, any early exit from QueryData, and probably a failure part-way through it, also skips the preview. Checking row counts on the UI thread instead would duplicate the query's own logic.

The sales Daily and Employee screens use the same pattern, so they get the same fix. A theory test over all three screens should pick a month with no rows, dismiss the message box, and assert that PreviewOpened never fires.